In HandleInput, the local variable holding the active gamepad's state is named `tool`. The name says nothing about what it holds and makes the stick and D-pad handling harder to read. It should get a clear, descriptive name. Input behaviour must stay exactly the same: this is a readability cleanup only.

HandleInput reads NortaZo.Core.XInputHelper.ActiveGamePad.State into a local called `tool`. It takes the left thumbstick into `tips` and, only when the stick sits at zero, builds a direction from the four D-pad buttons. After that it flips Y. The name `tool` suggests an editor tool or brush, not controller input, so anyone reading this method has to look back at the assignment to work out what the D-pad checks refer to. I'll rename it `gamePadState`, which matches its GamePadState type and where it comes from.

The variable is local, so only its declaration and the five places that read it need to change: the thumbstick read and the four DPad comparisons. No other code can refer to it. `tips` is also a vague name, but I'll leave it alone to keep this change small. Nothing about the logic changes. The zero check, the ±1 D-pad offsets, the Y inversion and the speed constant all stay as they are. No new test is needed. Building the project, plus any existing input tests, is enough to confirm the behaviour is unchanged.